The row-recoloring logic in changePosition hard-codes 3 as the row stride in two places instead of using the column count. That only works while col is 3. Every row should still be guaranteed a player-matching tile if the lane count ever changes.

At the last column of each recolored row, the check tests whether none of the three tiles matches playerTransform.tag. If none does, it picks a random lane t in the range 0 to col - 1 and recolors that tile. Two of the indices use i*3 where the others use i*col, and the comment says this is fine because col is 3. That is true today, but it is a trap: with any other col, the third-tile lookup and the forced recolor land in the wrong row or out of bounds. I'll replace both with i * col so the indexing matches the rest of the expression, and drop the comment's caveat.

This leaves behavior identical at col = 3. The check itself still inspects only j, j-1 and j-2, so it only covers a whole row when col is 3. Wider boards would need a full loop over the row, which I'm not changing here. A test should confirm that at col 3, every row after recoloring contains at least one tile tagged like the player.